Picking two panes, facade or beam on the shape step and pressing Next does not give a usable geometry step the way one pane does. Each shape's geometry step should size itself to its content and show that shape with sensible starting values before any input.

The code-built geometry steps create a TableLayoutPanel that is AutoSize and docked to the top, but the step control that hosts it never sizes itself. The designed steps do, so these steps probably end up with a wrong size in the wizard. The derived constructors also add their dimension boxes and members, such as "Length" for the beam or "Transoms" plus the SupportsFixationForm, but never push _model into them. The step therefore starts out blank.

I will set AutoSize with GrowAndShrink in the base constructor. I will call SetModel(_model) at the end of each derived constructor instead of in the base, because the boxes and the supports form only exist once the derived constructor has added them. That call only helps if the new models carry sensible values, so the Facade, Beam, TwoPanes and SloppedFacade models get defaults in their own constructors. The wizard test should click each shape on the shape step, press Next, assert that ShapeModel.ShapeType matches, and reset back to the shape step before trying the next shape.